Payment types currently load with only their ID and description. Any screen that manages them cannot tell whether a type is active, or whether transactions already use it. Without that, a maintenance list cannot mark inactive types or stop someone from deleting a type that is in use. Loading should return both facts for each payment type, the same way expense types do.

Right now SdlPaymentTypes.LoadAll selects only PaymentTypeID and Description from SdlPaymentTypes. It filters on IsActive only when IncludeInactive is false, so each SdlPaymentType it builds carries no active flag and no usage information. I want each row to also carry IsActive and a TransExist flag saying whether transactions reference the type. The same work is going into SdlExpenseTypes, so I'll follow the same pattern. I'll make the class partial and put the transaction-existence subquery in a cTransExist fragment defined in a companion part. The query then just concatenates it as a fourth column. I could inline the subquery the way the levies loader does. Keeping it in a separate part, though, keeps the SQL next to the struct-related additions.

The reader indexes move to 2 for IsActive and 3 for TransExist. SdlPaymentType needs IsActive and TransExist properties, and cTransExist has to yield a boolean that SQLGetBoolean can read. I still need to check how that fragment's comparison reads on each database the handler supports. A test should load with IncludeInactive true and false. It should confirm that inactive types appear only in the first case with IsActive false, and that TransExist is true only for a type with transactions.